The scene-building code has several copies of the same helpers: a recursive layer setter, plus button, money and toggle builders defined separately in several builder classes. The copies have drifted apart. We want one shared implementation so prefabs built from code behave alike and stay easy to maintain.

In this file, RaceScenes calls SceneParts.SetLayer on the options menu and on the gift screen root. SetLayer sets the layer on the object and then recurses into each child transform. The project already has TRN2Utils.ChangeLayerRecursively, which probably does the same job. The other builders (PopUpPrefabs, RacePrefabs, DevTools) use SetLayer too, so it is a second copy of a shared utility. I plan to delete SetLayer from SceneParts and point every caller at TRN2Utils.ChangeLayerRecursively. I am not adding a wrapper, because it would only keep the duplication alive. The call sites here pass the same GameObject and int layer, so only the call changes.

I should still check that ChangeLayerRecursively also covers inactive children the way the transform loop did. The menu is deactivated only after its layer is set, but its children might already be inactive. Once SetLayer is gone, any remaining caller will fail to compile, so the build will find them all. A test should confirm that every descendant of the built menu and gift root ends up on the ui layer.